When reading SQL embedded in ETL packages, column and output names that come back wrapped in identifier delimiters other than square brackets (for example double-quoted names) probably keep their delimiters. They then fail to match the plain names used elsewhere, so mapped outputs, literal filters and referenced source columns can be missed or misnamed. Every delimiter style should give the bare name.

EtlEmbeddedSqlReader normalises names in four places with Unbracketed(). These are the name from RelationOf(...).Resolve, the output name kept for a converted column, the column of a single-column atom with a literal operand that goes into the literals map, and each column that EtlSourceFilterPredicates.ReferencedColumns reports. The first call site resolves using name.GetName(NameFormat.DoubleQuotes), so what comes back is probably in double-quoted form. Judging by its name, Unbracketed() only handles square brackets, so a quoted identifier probably keeps its quotes. The literals lookup, the output mapping and the filter column checks then compare "COL" against COL and find nothing.

I am switching all four sites to StripIdentifierDelimiters(), which should remove whatever delimiter wraps the identifier, and not special-casing quotes at each site. I still need to check how it handles a null or empty input. The is { } / is not { } patterns at two sites depend on that, and the fallbacks to string.Empty stay as they are. Tests should cover a bracketed name, a double-quoted name and a bare name, and each should give the same literal key, output name and resolved column.